Several local variables in the statistics view code-behind have names that say nothing about what they hold. These are v1 and v2 in the loop that builds the unknown-statistics rows, ExpNotesEmpty_tempvar in the print-report routine, and sen in the main grid's size-changed handler. Anyone reading these spots has to trace each variable back to learn its role, which slows review and invites mistakes when the row-alignment or notes-watermark logic is touched. Please give these locals names that state their purpose. Runtime behaviour, layout and the printed report must stay exactly as they are.

In the loop over StatSC.StatisticsUnknown.Values, each item gets two TextBlocks. v1 holds item.DisplayValue and is added to lst2. v2 holds item.ID and is added to lst1. When the display value is longer than the ID, v2 is padded with a transparent run so the two stacks stay row-aligned. The names v1 and v2 hide which block is the value and which is the ID. Worse, v2 is added to lst1 and v1 to lst2, and that crossed pairing looks like a bug to anyone skimming it. I'll call them valueTextBlock and idTextBlock. Then the Add calls read correctly at a glance: the ID block goes into lst1 and the value block into lst2. The transparent Run is called hiddenpart1, which just echoes the string hiddenpart. I'll rename it hiddenRun so the string and the inline element are clearly different things.

In the print routine, ExpNotesEmpty_tempvar is set to true only when NotesBox.Text equals the TypeHere resource. In that case the box is cleared before the report is built, and the watermark is restored afterwards if the flag is set. The flag's real meaning is "we cleared the watermark and must put it back". The notes are not necessarily empty. notesWatermarkCleared says that precisely. I considered a name like notesWasEmpty, but it would mislead, because a user who typed nothing still has the watermark text in the box, not an empty string.

In StatisticsMainGrid_OnSizeChanged, sen is the sender cast to Grid. Calling it grid is the obvious choice. Its ActualWidth is still compared against 1250 to decide what goes to StatSC.UpdateControls.

I'm deliberately limiting this to renames. I'll leave alone things the surrounding code tempts me to change, such as the redundant inner braces in the loop, the comparison "== true", the ternary around width > 1250, and the bare catch that falls back to item.ID. Touching those would mix behavioural risk into what should be a purely mechanical edit. The Substring arithmetic and the restofitem and hiddenpart strings also stay as they are, since their computation and fallback are the alignment behaviour being preserved.

Edge cases are about scope rather than logic. Every use of each old name has to be replaced within its block: the TextBlock property setters, both Inlines.Add calls, the catch fallback, the else branch, the two Children.Add calls, the flag's declaration, assignment and test, and the null check and the ActualWidth read. Each variable is a local declared in the same block where it's used, so nothing outside these methods should refer to them. Still, I'll confirm that no XAML or other partial class depends on any of these names. None of the new names should shadow an existing field or local in those scopes either; for example, I'll check that no field named grid sits in this class.

No behaviour changes, so there is nothing new to test. Whatever covers this view should still pass. The points worth confirming are these. The ID column in lst1 and the value column in lst2 stay row-aligned when display values are longer than IDs. The Notes watermark is absent from the printed report and reappears in the box afterwards. The controls switch layout on either side of the 1250-pixel width.